A document can only say where its media files and drawing images live locally. Nothing in the model records where the same files sit on the server, so a document that has been synchronized loses that link when it is saved and loaded again, and the visitors that walk a document cannot tell whether a media item already exists on the server. Documents should keep the server location of each media file and each drawing image next to the local one. These values must survive a save and reload and be visible to visitors, and the library tests should prove both.

The test builds a small document: one media item, cam1.mp4, with a local URL and 1920x1080 progressive video properties, one scene, and two segments. The "Goal" segment has a drawing whose ImageUri is the relative drawings/goal.png. A recording visitor turns each visited node into a string. For media it records only LocalURL and the video properties. For a drawing it records only ImageUri. Even once Media and Drawing gain server-side fields and write them in WriteXml and read them back in their FromXml paths, this test would not notice if one of them were dropped, because nothing in the fixture sets a remote value and nothing in the visitor reads one.

So I give the fixture remote values. The media gets LocalURLRemote set to an absolute URL, and the drawing gets an absolute ImageUriRemote next to its relative ImageUri. The visitor then has to report them. For the drawing I append ImageUriRemote. For the media I report HasRemoteMedia rather than echoing the URL. HasRemoteMedia is true when LocalURLRemote or PreviewPDURLRemote is non-empty, so it covers both the new field and the derived flag in one token. Reading it alone would not catch a swapped URL, though, so it is a deliberately coarse check.

I read these values through the new IMedia and IDrawing interfaces instead of the concrete classes. The synchronization visitors are meant to remap paths through those interfaces, so the test should go through the same view and confirm that Media and Drawing really satisfy them. The properties are public on the classes, so the cast reads the same values the classes expose. It mainly documents intent and makes the test throw an InvalidCastException if the classes stop implementing the interfaces, since a cast from a non-sealed class to an interface still compiles.

Some edge cases come with this fixture. ThumbnailRemote and PreviewPDURLRemote stay unset, so HasRemoteMedia depends on LocalURLRemote alone. How DocumentXml.Write handles a null value, and whether it round-trips to null or to an empty string, still needs a look. Either way string.IsNullOrEmpty treats the two alike, so the flag is unaffected. The second segment, "Save", has no drawing, so VisitDrawing must only run for the first segment. An older document without the new elements should load with null remote values. That case probably deserves its own assertion if the test file has an older-XML sample.

The expected visit strings elsewhere in this test probably have to change too. The media line gains " True", and the drawing line gains the remote URI after the relative path. If the test compares visits before and after a save and reload, as I expect it does, then matching lists pin exactly what I want: both remote values are written, read back, and exposed through the interfaces.